The power-on-fire help screen checks for English against a locale value that no longer matches the one locale enum the game compares `LocaleManager.instance.currentLocale` with. Its English-only extra text and circle placement should follow the same English check used elsewhere, so the tutorial builds and lays out correctly.

In HelpPowerOnFire, two places compare `LocaleManager.instance.currentLocale` with `LocaleManager.SupportedLocales.en_us`. The first decides whether an extra help text object is created next to the "helpPowerOnFire1" text. The second decides whether the circle goes to the English-specific position (-1.45, 1.38). The other help and gameplay scripts refer to English in many different ways: `Locales.ENG`, `Locales.En`, `Locale.EN`, `Locale.English`, `Localization.LOCALE.ENGLISH`. The same cleanup is moving all of them to `LocaleManager.Locales.EN`, so the `SupportedLocales.en_us` reference here probably no longer matches the enum that `currentLocale` actually uses.

I'll point both checks at `LocaleManager.Locales.EN` instead of adding an alias or a cast. The two checks have to change together. If only one of them follows English, the extra text and the circle position stop matching. A test should set the locale to EN and confirm that the extra text object exists and the circle sits at (-1.45, 1.38). It should also confirm that any other locale takes the non-English path.